Laboratory research misbehaves. Starting a research while another is running does nothing and says nothing. The cost and time charged for a troop's or spell's next level come from the wrong level. Research is never checked against the laboratory's level, so a low laboratory can research anything.

Research should charge what the current level's data says the next level costs and takes. It should refuse at the top level, while a research is running, or when the laboratory is too low. Each refusal should show a tip explaining why, so players see consistent rules instead of silent failures or wrong prices.

Right now `Research` returns silently when the laboratory is already researching, the same as when there is no laboratory at all. For both spells (ids 801 to 806) and troops, it takes the player's current level and indexes `upgradeData` with it directly. The upgrade tables, though, are laid out so that the row of the current level holds what the next level costs, how long it takes and which laboratory level it needs, with the last row being the top level. Indexing by the level itself therefore reads one row too far. The cost and the duration come from the level after the one being researched. Nothing looks at `laboratoryLevel`, so the requirement is never enforced.

The fix is to read row `level - 1` and keep the existing refusal at `level >= upgradeData.Length`, which is the top level. I also need a guard for `level < 1`. A level of zero would otherwise index row -1, and I would rather refuse than throw. The top-level and bad-level cases share the max-level tip (`LAB_MAXLEVELWARING`). A running research gets `MSG_InResearchNow`, while a missing laboratory stays silent, since there is nothing meaningful to tell the player.

Both branches take the required laboratory level from the same row. After both branches, before the resource check, I compare it with `lab.level` and push `LAB_REQUIREHIGHLEVELWARING` formatted with the needed level. Putting the check ahead of `HasEnoughResource` means a player who cannot research anyway is never told about, or prompted over, resources. I considered looking the requirement up on the next level's row instead, but that would repeat the same off-by-one against how the tables are organised.

The spell id range test stays as it is. With the spells now lying between the temple markers, it is still worth confirming that the surrounding UI distinguishes spells and troops the same way. A test should pin down several cases. Level 1 charges row 0's cost and time. The top level refuses with the max-level tip and charges nothing. A laboratory below `laboratoryLevel` refuses with that level in the message. A second request during a running research shows the in-research tip. A level of zero refuses instead of crashing.